The host's tap command is about to be restricted to the buttons a scene actually wires and shows, so a test can only do what a player could do. The title job tests, however, reach the game's developer cheats (add gold, add diamonds, get bread, get exp books, grant 5- and 6-star equipment, clear hero state, clear all data) by tapping DataControl methods as if they were buttons. Once taps are gated, those tests break. The tests need a separate, explicit way to invoke these cheat entries by name, so setup shortcuts keep working without weakening the tap gate.

Today the title job tests call things like "tap DataControl.AddGold_1w", "tap DataControl.AddDiamond_1w", "tap DataControl.GetBread", "tap DataControl.GetExpBook", "tap DataControl.Get5StarEquip", "tap DataControl.Get6StarEquip", "tap DataControl.ClearHeroState" and "tap DataControl.ClearAllData". These work because tap currently finds an active component and calls the named method on it, with no check that a button leads there. The host is gaining a wiring table of shown buttons, and tap will answer "no button for ..." when nothing wires the handler. None of these DataControl cheats sit behind a scene button. They are probably developer-only entries, so every one of these calls would stop having an effect.

I could add the cheats to the wiring table, but that would make them tappable like real buttons. The new input tests check the opposite: "tap DataControl.AddDiamond 50000" must be refused and the diamond count must stay at 0. So the cheats need their own path. The host command switch is gaining a "menu" case, and I am moving the tests to "menu AddGold", "menu AddDiamond", "menu GetBread", "menu GetExpBook", "menu Get5StarEquip", "menu Get6StarEquip", "menu ClearHeroState" and "menu ClearAllData". The menu names drop the "_1w" suffix. That probably matches how the entries are labelled, not the method names, and I need to check the menu lookup resolves each of these labels. Like tap, the menu command runs the engine for 0.1 seconds afterwards, so the timing in the tests should not shift.

The menu change should leave the assertions alone. After one AddGold the gold is expected in the range 100000200 to 900000199, with the label matching. Nine more AddGold calls should land at 1000000000. One AddDiamond should show "_diamond_label: 4000". GetBread and GetExpBook should each give 1000. Get5StarEquip should give 120 one-to-five-star items, and Get6StarEquip should make the bag 121 with a single 6-star item. ClearHeroState should remove "slot_0_hero0_level", and ClearAllData should remove "slot_0_state" and "diamond". Because these numbers are unchanged, any mismatch would point at the menu path, not the game.

The loop of 144 AddDiamond calls, which must reach exactly 576000 diamonds before the title start, also only changes the command word. That test depends on each call adding the same amount as before, so the menu entry has to call the same code. The early job walk still mixes menu calls with real taps such as "tap MapControl.OnClickHome". That tap has to stay a tap, and MapControl's OnClickHome is in the wiring.

Other tests and scripts may still use "tap DataControl..." for cheats and need the same switch. I'll search the test project for those calls. The tests should show that each menu entry still produces the old effects, and that the same handlers tapped directly are refused.